When a SEZIONE row has a null ID_E, the tool that reads the national repository from the first non-blank ID_E throws an exception instead of moving on. A null ID_E should count as blank, so the search continues to the next row.

Right now the loop over featureClassSezione.SearchIter casts the ID_E value straight to string and calls Trim on it. A null or DBNull value in ID_E breaks this. A DBNull makes the cast throw. A plain null gets through the cast, and then Trim throws. The comment above the loop even says a null ID_E makes Trim throw. Either way, the whole tool fails when one row has no value, even though the goal is just to skip blank values until a non-empty one turns up. I want null treated the same as blank.

Using "as string" with a fallback to String.Empty covers both cases: a DBNull becomes null, and the fallback turns it into an empty string. That empty string fails the Trim length check, so the loop goes on. I prefer this to wrapping the loop in try/catch, because that would hide other errors. I also keep the loop's existing behaviour as it is. It still breaks on the first non-blank value. If every row is blank or null, repositoryNazionale probably ends up empty rather than null; code further down may need a look to check how it handles that. A test should feed rows where ID_E is null, and rows of whitespace, followed by a real value, and check that the real value is picked. I'll also update the comment.